For Parquet storage, the generated file filter lacks a leading wildcard, so it matches only a file literally named like the extension and not ordinary Parquet files. CSV already works. The debugger summary for StorageConnInfo should also display correctly.

When StorageFormatType is CSV, the filter is built as "*.csv" plus StorageCompression.GetExtension(). The Parquet branch, though, starts directly with the compression extension and appends ".parquet". The result is a bare suffix such as ".parquet" with no wildcard, so anything treating it as a glob would probably match almost nothing. The fix is to prepend "*" in the Parquet branch. The compression extension stays before ".parquet" and after ".csv", exactly as each branch orders it now. A test should check both formats with and without compression and confirm each filter starts with "*". The default arm that falls back to FileFilter stays as it is.

The DebuggerDisplay attribute refers to DebuggerDisplay as if it were a property. DebuggerDisplay is probably a method on this record, so the debugger cannot evaluate it. I'll add the parentheses to the attribute string and keep the nq specifier.